The LowCode EF Core layer and the domain managers still spell out explicit constructors that only pass dependencies to a base class or copy them into private fields. That is boilerplate compared with the rest of the codebase's newer C# style. Make these types shorter and more consistent without changing any behaviour. The API's observable behaviour must stay the same.

Right now LowCodeDbContext has a constructor that only forwards DbContextOptions<LowCodeDbContext> to DbContext. LowCodesRepository and LowCodeRecordsRepository each have a constructor that only forwards LowCodeDbContext to EfCoreRepository. The managers, LowCodesManager and LowCodeRecordsManager, have a constructor that only copies an injected repository into a readonly field and does nothing else. None of these constructors has any logic, so a primary constructor fits each case well. For the DbContext and the repositories, the parameter goes straight into the base-class argument list. For the managers, I capture the parameter and refer to it directly instead of through a field. That means changing the _lowCodesRepository and _lowCodeRecordsRepository references to the parameter names.

One difference is that a captured primary-constructor parameter is not readonly. Since nothing reassigns it, behaviour does not change. The constructor signatures stay exactly the same, so dependency injection should resolve these types as before. The project probably needs a C# 12 language version, which is worth confirming. Tests should go through the HTTP API. They should check that creating, reading, updating and deleting configs and records still succeed, and that deleting a config also updates the status of its records.